When this camera component is destroyed, for example on a scene unload, the game-state listener it registered in the meta context stays behind. That leaves a stale entity that points at a dead object and keeps receiving state changes. Registration should end with the component's lifetime.

Today `Init` calls `contexts.meta.CreateEntity().AddGameStateListener(this)` and throws away the entity reference. Nothing can remove it later. After the MonoBehaviour is destroyed, the meta context still holds an entity whose listener is this destroyed component. The next `StateChanged` dispatch probably ends up calling into a dead Unity object, and the entities also pile up across scene reloads. I'll keep the entity in a field and destroy it in `OnDestroy`. Destroying the whole entity is cleaner than only removing the listener component, because the entity exists for nothing else.

I'll null-check the field, since `Init` is injected and may never run if the object is destroyed before injection. I'll also clear the field afterwards so a second destroy doesn't act twice. A test should destroy the component, then change the game state, and confirm `StateChanged` isn't invoked and no listener entity is left in the meta context.